The attribute-writing routines in the style converter are cluttered with redundant local aliases. In many places the output writer is copied into a second variable (output0, output1, and so on) just to write one string, and the runtime is copied into runtime0 only to pass it to ConvertToMeasure. Execute11_formatSettings also fetches an output writer it never uses. This makes already dense code harder to read and review, and it invites mistakes when someone edits one alias and not another. I want these aliases and the unused local gone, with the generated attributes and values staying exactly the same.

Throughout these Execute routines the pattern is the same. A method takes `runtime.Output` into `output`, opens an attribute with `WriteStartAttribute`, and then declares `p.XmlQueryOutput output0 = output;`. It writes the value through `output0.WriteStringUnchecked`, and finally closes the attribute through `output.WriteEndAttribute()`. Both names point to the same object, so the alias adds nothing. It also obscures the pairing: a reader has to confirm that the start and end calls and the write call all hit the same writer. The language routine is the worst case, with `output0` through `output5`, each used exactly once.

The cleanest fix is to delete every alias declaration and call `WriteStringUnchecked` directly on `output`. This is safe only because the alias is a plain reference copy taken after `output` is assigned. In the methods touched, `output` is not reassigned between the alias and its use. So `output.WriteStringUnchecked` targets the same writer that `output0` did. I am not touching the output handling in the font-size routine that uses `StartRtfConstruction(out output)` and `EndRtfConstruction(out output)`. That is where `output` really is reassigned, and an alias taken at the wrong moment would change where text lands. In that method I only drop `runtime0`, which is never affected by the RTF redirection because `runtime` itself is not reassigned.

`runtime0` follows the same pattern. It is a copy of `runtime` passed as the first argument to `ConvertToMeasure`, while the same call already uses `runtime.TextRtfConstruction` for the third argument. Passing `runtime` directly is equivalent. In `Execute18_complexFontSize` there is no redirection at all. The comment there says anything `ConvertToMeasure` writes becomes the attribute value, and that behaviour is unaffected.

`Execute11_formatSettings` reads `runtime.Output` into a local and then only calls `InsertFormatSettings`. Reading the `Output` property probably has no side effect, but I should still take a quick look at whether the getter does anything beyond returning the current writer before deleting the line. Assuming it is a plain getter, the local is dead and can go.

The alternative would be to keep the aliases and only rename them. But they carry no meaning; they look like leftovers of a "capture the writer for this attribute" idea that the code never needs. Removing them is less code and makes the start/write/end sequence on a single writer obvious. I am also leaving the many redundant `vcontextN` navigators alone. Each is synced and moved independently, and `MoveToAttribute` mutates navigator position, so collapsing those would need more care. That belongs in a separate change.

No other files reference these locals, since they are method-scoped, so nothing else needs updating. For testing, the output should be byte-for-byte identical. Good cases to run through the converter include text-outline, text-shadow, emphasis, highlight background, colour with "auto" and with a hex value, language tags such as "en-US", "zh-Hant-TW" and "en", complex and asian language attributes, text-scale with the attribute present and absent, and both font-size paths. A test should compare the resulting ODF style attributes against those produced before this cleanup, paying particular attention to font-size, where the output redirection makes ordering matter.